The bird spawn states refer to the bird they control under inconsistent names. The goose, duck, pigeon and ostrich spawn states use a one-letter field `d`, and the owl uses `this.Bird`, which shares its name with the constructor parameter. That makes the code hard to read and search, and easy to misread. The goose spawn state, like the others, should use one clear, member-style name for its bird. Nothing about how birds spawn or which state they move to should change.

Right now `cState_Goose_Spawn` stores its bird in `d`. `OnEnter` uses it to roll a Y between 50 and 400 and an X of 1380 plus up to 1180. It sets damage and hitpoints from `Global.Birds` for the current difficulty, and sets speed to the difficulty value plus a 0.1 to 1.0 jitter. `Update` then switches to `Bird_Goose_Charge_Left` when X is above 1200, and to `Bird_Goose_Charge_Right` otherwise. The name `d` says nothing about what it holds. The owl state's `this.Bird` only works because `this` separates it from the parameter `Bird`. I want one name, `mBird`, which matches the `m` prefix already used for `mStateId`.

This is a rename only. Every use in the constructor, `OnEnter` and `Update` moves to `mBird`, and the expressions, bounds and branch conditions stay exactly as they are. I could leave each class with its own local name, but that keeps the inconsistency I'm trying to remove. The field is probably declared on a shared state base class, since several spawn states use it without declaring it in these methods. I still need to check where `d` is declared and rename it there. I also need to find any other states that still read `d` or `Bird`, or they won't compile.

Because the goose, duck, pigeon, ostrich and owl spawn states all change together, a build catches any missed reference. For tests, I'd pin down that after `OnEnter` the goose's position falls within the same ranges and its stats match the difficulty table. I'd also check that one `Update` moves it to the same charge state as before for a given X.